The diagnostics part of the TCP_11_1051_0101_8x1B device model has two problems. Every diagnostics and remedy-information entry sets its visibility with the user-level name `UserLevel.ExtendedLack`, which is unclear and which the rest of the model is moving away from in favour of plain numeric levels. The diagnostics item 3 timestamp string object is declared but never created, so it is null whenever something reads it. These entries should keep the same visibility, expressed the way the rest of the model now expresses it. The timestamp object should exist from construction, like its neighbours, so the diagnostics view works.

Each attribute method in this region builds the attribute array for one diagnostics entry. There is a pair for every slot: a `DeviceStates_ENUM32` "Diagnostics N" object and a `RemedyInformation_ENUM32` "Remedy information" object. Each array ends with a `UserLevelValidityAttribute(UserLevel.ExtendedLack)` before the `ConstantLabelAttribute`. Above them, `SPV_DiagItem3Timestamp_1` is a bare `EDDStringASCIIDataObject` field with no initializer. Anything that walks the model's fields and touches it will meet a null reference, while the sibling objects are usable.

The model's other files are switching from `UserLevel` enum members to integer literals. `UserAdvanced` becomes 4, `UserTechnician` 5, `User` 3 and `Expert` 4, and the `UserLevelValidityAttribute`/`UserLevelAttribute` constructors take an int there. I want this file to follow the same convention. The literal for `ExtendedLack` has to be the level that member actually carries, and I take that to be 1. Before committing I still need to look at the enum definition and confirm that `ExtendedLack` maps to 1. If it is really some other value, writing 1 would quietly change who can see every diagnostics entry. Every occurrence in this region gets the same literal, so all entries keep one consistent level and the Diagnostics 2/3/4 and remedy entries stay at identical visibility.

I could leave the enum reference and add a comment, or add a named constant. Either would diverge from how the neighbouring files already express levels, and a new constant would be one more symbol to keep in step with the enum. Plain ints match the other files and the existing int overload. Nothing else in these arrays changes: defaults, enum list types, validation rules and label GUIDs stay as they are. Several remedy entries share the same label GUID, and I leave that alone because it is not part of this task.

For the timestamp, the fix is to construct the object at declaration from `SPV_DiagItem3Timestamp_1_Attrs`. That mirrors how `ModuleInfo_ActInstance` is now initialized elsewhere. Because it is a field initializer, the attribute provider it refers to must be static, since an initializer cannot reach instance members. It also means the object exists before any constructor body runs, so any code in the constructor that looks it up will find it. I should check that no constructor or init routine also assigns this field. A second assignment would silently replace the object and could break dependency wiring that captured the first instance.

Other files need the same treatment and are handled alongside. A comment in the module-info file currently reads "5 hides it at every level" after the rename. It probably still needs rewording so the level it describes is accurate. I also want a repository-wide search for leftover `UserLevel.` member uses in attribute constructors so nothing is half-converted. Calls like `UserLevelAttribute(3, UserLevel.Service)` keep the enum in the second argument, so the overloads accepting that mix need a look too.

A test should reflect over the attribute methods in this class. It should assert that every `UserLevelValidityAttribute` reports level 1 and that the value equals what `UserLevel.ExtendedLack` converts to, so the two cannot drift apart. It should also build the model and assert that `SPV_DiagItem3Timestamp_1` is non-null and carries the attributes from its provider.